Several bullet scripts each carry their own copy of the same flight code. This covers the splash bonus bullet, the gathered piece, the spreading ice, and the king-booster and super power pieces. Each copy holds a target position, a Start that tweens straight to it, and a completion handler that destroys the object. I want that duplication gone so that the flight behaves the same everywhere. Each bullet should keep only its own timing, counters and landing work, and its visible behaviour should not change.

Right now SplashBulletScript keeps a private targetPos with a TargetPos property and a FLY_TIME of 0.5. Its Start increments SplashBulletNum and calls iTween.MoveTo toward the target in world space, keeping its own z. MoveTweenCompleteHandle does the power-fruit work, decrements the counter and destroys the object. The gather, ice, king-booster and super power scripts repeat the same skeleton with different times and spaces. The king-booster and super power pieces fly in local space at 0.4. I'll put the flight in one base class, TargetPosBulletScript. It will own targetPos, Start and MoveTweenCompleteHandle, and expose virtual FlyTime, FlyInLocal, FlightStarted and Arrived. Every prefab still needs its own component type, so I'm keeping the subclasses instead of merging them. The base default of 0.5 in world space matches the splash bullet exactly, so that class only needs to override FlightStarted for the counter increment and Arrived for the landing.

Ordering matters. The counter must be incremented before the tween starts, and Arrived must run before Destroy. The handler name has to stay MoveTweenCompleteHandle because iTween calls it by string. SplashBulletScript still references cubeScript and powerFlag from its own fields, so those stay. A test should check that SplashBulletNum rises on spawn, returns to its old value on landing, and that the bullet object is gone afterwards.